The update list query for a device always returns an empty list. It builds its request but never sends it, so no update items ever reach the caller. The query should ask the device's control for its update items and return what the control reports, so pending module updates show up.

Right now the try block fills in a UI_Ini_Device_Args_Class with the device ID, the CAP_UPDATE_MAIN_LIST function page and a "Cap_Update" = "Query" entry, and then drops it. The comment admits this. Components_list stays as it was initialised, so callers get nothing. The interface already has a fitting round trip: Ini_User_Control takes these args and returns a Device_Capability_Desp. Its Ext_Desp is documented to carry "Update_List" as a JSON list of UpdateItemInfo. So I send the args through Device_Control.UI_Controler.Ini_User_Control and deserialize that entry with Json_Fun.From_Json_String. I don't invent a separate channel.

If the JSON doesn't deserialize to the list type, I keep the existing Components_list through a null-coalesce. A missing "Update_List" key or a null controller would throw instead, and the existing catch handles that. A test should check that a control answering with a JSON list gets those items back, and that a failing control still yields the empty list.